The invoice page test only checks the HTML body and never checks the response's content type. A wrong or missing `text/html; charset=utf-8` header could ship unnoticed, and browsers might then misrender the page or mis-decode accented Spanish text. The test should verify the header as well as the markup.

Right now the test calls `new Host(Host.Main).Text(Invoice)`, which hands back only the body string, so the response headers are gone before any assertion runs. The header matters here: without an explicit UTF-8 charset, browsers may guess the encoding and garble non-ASCII characters in an invoice. I want to assert the exact content type, `text/html; charset=utf-8`, alongside the existing markup checks. I will compare it against `response.Content.Headers.ContentType.ToString()`.

The host already seems to offer a `Get` that returns the full response, so I will call that and read the body with `ReadAsStringAsync().Result`. Because `Text` hides the response, it can't serve this purpose. The blocking `.Result` is acceptable in a synchronous xUnit fact. If the server does not yet set that header, or sets it in a different form, the other files will need a look so the page's response emits exactly that value. The existing HTML assertions stay as they are.